The quantity dialog for an order line is hard to read. It builds three text fields named edit1, edit2 and edit3, and the handler that applies the dialog uses the same names. Nothing in those names says which field holds the quantity, which holds the lot and which holds the comments, so it is easy to wire a field to the wrong order-detail property when editing this code. The fields, both where the dialog is built and in the handler, should have names that say what each one holds. What the dialog does for users must not change.

The dialog is a vertical LinearLayout with three EditText controls. The first is set up for decimal numbers and is filled from either Weight or Qty, depending on SoldByWeight. The second uses the phone input class, holds the Lot, and is hidden unless Config.UseLot or Config.LotIsMandatory is set. The third is plain text and holds Comments. All three get the same tag. The positive button passes them, in order, to SetQtyFromDialog. That method reads the tag from the first field, parses its text as a float, and writes the second and third fields' text into OrderDetail.Lot and OrderDetail.Comments in both the add branch and the update branch.

The trouble is only the names. With edit1, edit2 and edit3, the reader has to work out each field's role from its InputType or from what gets assigned to it. The method parameters have the same generic names, so the link between argument position and meaning is hidden in two places. Naming them qtyEdit, lotEdit and commentsEdit, both in the dialog builder and in the SetQtyFromDialog parameters, makes every use say what it does. I keep the same names in both places so the call site reads as a plain pass-through.

I thought about going further: putting the three fields in a small holder, or reading them back from the tag instead of passing them. That would change the structure and could alter behaviour. The goal is readability with identical behaviour, so a rename is the right scope. The method signature keeps its parameter order and types, and nothing outside these two spots refers to these locals or parameters, so no other file has to change.

There is one line I have to handle with care. Right after the second field's InputType is set, the code calls SetSelectAllOnFocus on the first field a second time. A rename has to keep that target exactly, so it becomes qtyEdit.SetSelectAllOnFocus, and the lot field keeps its own select-all call further down. With readable names, that line stands out more clearly, but changing it is not part of a pure rename. I keep the rename mechanical and do not mix behaviour edits into it.

The edge cases all stay as they are, because every read and write keeps its target. An empty quantity still skips the Text.Length > 0 branch. An unparsable quantity still shows the invalid-quantity dialog and returns. Hints for Lot and Comments still appear only when those fields are empty. The lot field's visibility still depends on the same two Config flags. The one real risk in a rename like this is swapping two names, for example writing lotEdit.Text into Comments. So I check each of the two Lot/Comments assignment pairs, the tag read, and the float parse against the field's original role.

Tests for this UI code are probably thin. Still, a check should confirm that, after the dialog is confirmed, OrderDetail.Qty or Weight comes from the first field, Lot comes from the second, and Comments comes from the third, for both a new detail and an existing one. It should also confirm that an empty or non-numeric quantity leaves the order unchanged. If those pass before and after, the rename is behaviour-neutral, and the code builds without any other edits.